The freeze-assets and reject-operation view models still refer to the reason enum members by their old descriptive names. Those members are being renamed, so the code has to follow. Every check must keep its current behaviour: the sanctions-list reason shows the first grid and validates the list fields, the decision reason shows the second grid and validates its date and number, and suspicion codes stay required for the suspicious-operation rejection.

In the freeze view model, the validation routine compares SelectedFreezeReason with FreezeAssetsReason.StoplistSubject and FreezeAssetsReason.Decision. The first branch requires StoplistDate and the related list fields and clears DecisionDate and DecisionNumber. The second branch requires the decision date and number. IsGridPart1Visible and IsGridPart2Visible make the same two comparisons. The enum members are getting positional names: StoplistSubject becomes Reason1 and Decision becomes Reason2. Each reference therefore needs to point at the member with the same meaning. If the two were swapped, the wrong grid would appear and the wrong fields would be validated for each reason. In the reject view model, RejectPerformOperationReason.ClientSuspiciousOperation maps to Reason2, which is the value that makes SuspectCodes required.

The change is only a substitution of names, so the logic of the branches stays exactly as it is. Other places probably still use the old names, such as XAML bindings, converters or other view models, and they still need a look so that nothing is left referring to a missing member. A test should pin down the following. Choosing Reason1 makes grid part 1 visible, requires StoplistDate and removes the decision errors. Choosing Reason2 makes grid part 2 visible and requires DecisionDate. A rejection with Reason2 and no suspect codes produces the "Код подозрительности не задан" error.